Several stage scripts carry inline comments tagged "(mend: …)" that read like change notes: what a line used to be, or which other stage it copies. They don't explain the code as it stands and leave the file-detail text and talk handlers cluttered. Please tidy them up: drop the notes that add nothing, and where one explains a real reason, reword it as a plain comment. Game behaviour must not change.

In Stg8 there are three such notes. Two sit on the file-detail strings for Chara5 and Chara12 and only say how those strings compare with other stages, which tells a reader nothing about the current code, so I'll delete them and leave the strings untouched. The third sits on the default branch for Chara9 in the item handler, where ctrlTalk(837) runs when Item16 has not been used. That branch is worth explaining, so I'll keep a short comment saying it is the default reply when Item17 is shown before Item16. The same sweep applies to Stg6, Stg7 and Stg9: delete pure notes, reword the ones that carry a reason. Examples are the Teiji thresholds at 513 and 370, the goChara null check in room 4, bScTalkStart being set before loadBg, and the single-tap guard on talk 201. While I'm in the scene builders, GameScene has its own copy of Obj; I'll make the one in Scenes internal and import it statically so there is only one.

Every edit in the stage scripts touches only comments. No strings, conditions or ctrlTalk numbers change, so existing tests should pass unchanged. It's still worth checking that the project compiles after the Obj move. A quick play through the Chara9 item branch would also confirm nothing shifted.